Several internal names in the TELDAZO code say the opposite of what they do, or say nothing. The flag that keeps the worker and USB loops alive is named as if it meant "exit". The byte-order helper is named after nibbles. The identifier constant and the frame-count local have names that tell a reader nothing. This makes the connection and programming logic hard to follow and easy to break. I want these renamed so each name matches its meaning, with no change in behaviour, and with the comments that mention them kept consistent.

The worker sets `theread_exit = true` when it starts. `Form1_FormClosing` sets it to false. Many loops, here and in the USB monitor, spin `while (theread_exit)`, and the early `if (!theread_exit) return;` bails out once it goes false. So the flag really means "threads may keep running", which is the reverse of its name. A reader who takes the name at face value will misread the shutdown path. I'm renaming it `threads_run` so the sense matches the code. Flipping the flag's value to fit the old name would touch every condition, which is riskier than a rename.

The same applies to the others. `inverte_nibles` swaps whole bytes: 0x12345678 becomes 0x78563412, as its own doc comment says. So it becomes `inverte_bytes`, and its parameter `mpc_addr_read1`, which is misleading now that the helper is also used for `mpc_addr_write`, becomes plain `addr`. The uint field `ltz7gf_9gv`, compared against `id`, gets the readable name `id_link`. I keep its value exactly as it is. The local `_4x30`, which is set to 17 and ends the header loop when `++count` reaches it, becomes `n_frames`. Its value and the comparison stay the same.

Since this is a rename only, the real risk is a missed reference. I have to update the field declaration, the form-closing handler, both `while` loops in the USB monitor, every use in this worker file, and the header comment and summary that mention `inverte_nibles`. After that, the compiler should flag anything I missed, and I still need to check any other callers. Tests should confirm that nothing changed. `inverte_bytes(0x12345678)` must still give 0x78563412, and applying it twice must return the input. The loops must still exit when the form closes. The header loop must still stop after the same count, and the `id` comparison must behave exactly as before.